The PSD importer stores extracted images (embedded textures, smart-frame data and TIFF renders) in the file cache, but the cache does not record them as source files. They should be kept as source files so later steps treat the originals correctly.

In the PSD converter, every place that puts image data into _fileCache calls AddFile with the format, the stream or bytes, and a named returnId: true, then uses the returned string as a fileId. This holds for the texture container path, for smart frame data from psdSmartFrame2.GetData() with an extension from ImageUtils.GetImageExtension, and for the two TIFF memory streams. So the converter only ever asks for an id back and never says what kind of file it is handing over. The file cache's AddFile signature is probably changing elsewhere so that the caller says whether a file is a source asset, and the id may now always be returned.

I want all four call sites to pass isSource: true instead of returnId: true, because each of these images comes straight from the PSD rather than being a derived preview. These are named-argument edits, so the compiler will catch any call I miss once the parameter is gone. I still need to check other callers of AddFile and confirm the return value is still the id. A test should import a PSD with a smart frame and check that the cached file is marked as a source and that the returned fileId resolves.